When a request comes from an application rather than a user, the execution context tries to build user details from a user that is never set, so the caller gets bad or empty user information. Application requests should instead be reported with anonymous details.

In HttpExecutionContext, after reloading _requestInfo through GetRequestInfo(), the code returns UserInfo.CreateAnonymous only when _requestInfo.IsAnonymous is true. Everything else falls through to the path that reads _requestInfo.User. The existing comment admits that application and internal-client results are not anonymous, and that for an application User is unset. So an application request reaches code that probably dereferences a null or empty User. The branch is keyed on the wrong property: what matters is whether a user is present, not whether the request is anonymous.

I'll switch the condition to !_requestInfo.IsUser, so any non-user result, anonymous or application, takes the anonymous path, and I'll rewrite the comment to match. I still need to check what AnonymousName and AnonymousId hold for an application result, and whether internal-client results count as IsUser. Tests should check that an application request yields anonymous UserInfo without touching User, and that real users still get their details.